The map controller's teardown calls Dispose on the map loader and the resilience service, but Destroy on every other part of the map. The resilience service should be torn down through the same Destroy step as the rest, so one lifecycle governs the map.

MapResilienceService overrides the Dispose it inherits from BaseBackgroundOperationRunner. That override takes the lock and sets _isDestroyed, which is its only setter. Once the flag is set, StartMonitoring attaches nothing and UpdateOperation treats the service as stoppable. MapController.Destroy calls MapLoader?.Dispose() and _mapResilienceService?.Dispose(), then Destroy on each child. Hanging the teardown on Dispose ties it to IDisposable. Whatever owns the instance, probably including a DI container disposing what it resolves, can then end monitoring outside the controller. Renaming the method to a plain public Destroy, with no override, keeps the locking and detach logic unchanged but makes the controller the only caller. The header and field comments that mention Dispose need the new name.

IMapResilienceService and the map loader type probably need a Destroy member so the controller's calls compile. Test fakes that implement the interface must follow. The base class Dispose probably still exists and no longer sets _isDestroyed, so I still need to check what it stops. A test should show that after Destroy, StartMonitoring attaches nothing, and that MapController.Destroy reaches the service's Destroy.